Objects in the Graphics.Objects namespace can have no selection border brush, and then the code throws a NullReferenceException. This happens in two places: when another property's change notification comes in, and when the properties object is cloned. Both should simply skip the missing selection border and carry on, instead of crashing.

The change handler compares the incoming obj against selectionBorderBrush and then against selectionBorderBrush.Expression. When the selection border is not set, selectionBorderBrush is null, so reading .Expression throws. It throws even when obj only belongs to some other brush that has no branch ahead of this one. The cloning method has the same problem: it calls SelectionBorder.Clone() without a check, so an unset border crashes the copy. I think the selection border is probably optional in practice, unlike Background or Foreground, which is why only it needs a guard here.

My fix is to check selectionBorderBrush for null before either comparison, so the "CBSelectionBorder" notification fires only when a brush exists. In the clone I use SelectionBorder?.Clone(), so a null border stays null in the copy. I am not making up a default brush, because that would change what the clone looks like. Tests should cover two things. First, notifications for other brushes should still work when the selection border is null. Second, cloning should give a null SelectionBorder when the source has none, and a separate, independent copy when it has one.